If saving a capture fails, the selection frame never comes back. For example, choosing a folder the program cannot write to in the save-as dialog leaves the window fully transparent, with no gold frame and no size labels. The user then has nothing to grab or move and has to restart. Whatever happens during copying, the clipboard or saving, the frame should become visible again once the operation ends. The failure itself should still be reported to the caller rather than silently ignored. A test should cover a failed save.

The capture routine first sets the form's Opacity to 0 so the gold frame and the size labels stay out of the picture. It then creates a bitmap the size of TransparencyBox and copies the screen area under the box into it. Depending on `state`, it puts the image on the clipboard, writes a timestamped JPEG into the スクリーンショット folder, or asks for a file name and saves in the format that matches the lower-cased extension. Only after all of that does it set Opacity back to 100 to show the frame again.

The problem is that the restore is the last statement of a straight-line block. Any exception in between skips it. CopyFromScreen can fail, Clipboard.SetImage can fail, Directory.CreateDirectory or Bitmap.Save can fail on a bad or unwritable path, and the save-as dialog lets the user pick exactly such a path. In every one of those cases the method leaves with the window still at opacity 0. The form is then invisible and cannot be used.

I want the restore to run on every exit path, so I'll wrap the work from the graphics setup through the three save branches in a try and move the Opacity reset into its finally. I considered catching the exception and showing a message box, but that decides policy for every caller and hides the error from the test. It would also make a failed save look like a successful one to anything higher up. With try/finally the exception still propagates unchanged and only the visual state is repaired. The alternative of repeating the restore in several catch blocks would be easier to get wrong when a new branch is added later. The body of the block stays as it is: the same copy origin, file naming, folder creation and extension handling, just indented one level.

On edge cases: a cancelled dialog and an extension outside jpg/png/bmp/gif throw nothing and save nothing. They already reached the restore before and still do, now through the finally. The "Save" branch creates its folder inside the try, so a failure there is covered too. The Opacity = 0 step comes before the try, which is right, because the finally must only undo something that has already happened.

Nothing else in this file needs to change. The callers of this routine probably don't handle exceptions today. That is worth a look, since an exception reaching the WinForms message loop would show the default error dialog. Still, that is separate from keeping the frame visible.

The test should drive a save-as through the same helper the existing format tests use, pointing at a location nobody can write to. Under /proc even root cannot create files, so SaveAs("/proc/shot.png") works on any test machine. It should assert two things. First, the call throws, which shows the failure is not swallowed. Second, the form's Opacity afterwards is 1, the value the existing tests expect for a visible frame, which the Opacity setter probably clamps the assigned 100 down to. Together these pin down that failure is reported and that the frame comes back anyway.